The sales inquiry add/edit page fails badly on several common paths. If the document date is not a valid dd/MM/yyyy value, saving throws instead of telling the user. If the save fails, whether from a validation failure, a database error or a rollback, the page still redirects to the main list as if it had worked, so a lost inquiry goes unnoticed. The connection opened to load the page data is never closed. The customer text-changed handler crashes when the cached customer table is missing from session. Bad dates and failed saves should produce a clear alert.

Today btnSave_Click calls CommonUtility.StringToDateTime on txtDocDate.Text and takes .Value straight away. The helper returns a nullable DateTime, probably null when parsing fails, so any malformed date raises an exception before anything is saved. I want to keep the nullable result, check it for null, and if it is null register an alert asking for dd/MM/yyyy and return early. Otherwise I format it exactly as before.

The larger problem is that salesinquiryentry returns void. It has several failure exits. The outer guard on an empty header or item list writes responsecode 3. The inner else branch writes responsecode 3 and returns. The two branches inside the transaction that roll back also write responsecode 3 and return. The catch block only rolls back and closes, then falls through. From there execution reaches the success lines that set Session["msg"] to a "saved successfully" message and write responsecode 5. So an exception not only goes unreported but also produces a false success message. The caller then redirects to MainList no matter what happened. I want to change the method to return bool: false on every failure exit, and true only after the success message and responsecode 5. The catch block needs an explicit write of responsecode 4 and a return of false, so it stops falling into the success path. The caller redirects only on true and shows an "inquiry was not saved" alert otherwise.

Another option is to throw from the method and catch the exception in the caller. The method already reports each outcome through Response.Write codes, though, and it is public, so a bool return changes the least. Other callers of salesinquiryentry still need a check. The return type change won't break them, because C# lets a caller ignore a returned value. They would still miss the failure signal unless they check it.

In Page_Load the connection is opened before da.Fill(ds) and is never closed afterward. When Fill throws, the connection leaks. I want to wrap Fill in try/finally and close the connection there. I am keeping the explicit Open so that behaviour matches the sibling pages, which get the same fix. Moving this into a using block would be tidier, but the surrounding code closes connections by hand, and I am following that style.

txtCustomer_TextChanged casts Session["DTCUSTOMER"] and reads .Rows.Count at once. After the session expires, that cast yields null and the handler crashes. Falling back to an empty DataTable means the loop simply does nothing. The same handler reads Session["DTSALESEXECUTIVE"] without any guard. I am leaving that as it is, since it is only used inside the loop, and with an empty customer table the loop never runs. A null ds.Tables[1] or an empty dtCustomer row set in Page_Load is a separate issue that I am not touching here.

Tests should pin down the following. An unparsable date produces the alert, with no redirect and no database call. An inquiry whose item list is empty returns false and shows the not-saved alert. A forced exception inside the transaction rolls back, writes responsecode 4, does not set Session["msg"], and does not redirect. A valid save still sets the message and redirects. The text-changed handler with no DTCUSTOMER in session does not throw.